Component lookups across the game scripts use the untyped GetComponent(typeof(...)) form followed by an explicit cast. The score display setup in ScoreSc is one of them. This is noisy and easy to get wrong. It should use the typed lookup style consistently everywhere, with no change in behaviour.

In ScoreSc's setup, ScoreDisplay and ScoreDisplayS are fetched by finding the "ScoreDisp" and "ScoreDispShadow" children. Each lookup calls GetComponent(typeof(TextMesh)) and casts the result to TextMesh. The same pattern repeats in the coin, sound, bird, restart and share-button scripts. The cast adds nothing but clutter, and the type name has to be kept in step with the cast by hand. The generic GetComponent<TextMesh>() returns the right type directly, so I'm switching to it here and at the other call sites in one consistent pass. That is better than leaving a mix of styles.

Behaviour should not change. A missing component still yields null, as it did through the cast. A missing child from FindChild still throws on the chained call, just as before. The PlayerPrefs reads for Score and MaxScore stay untouched. To verify, the score and shadow text should still update after the change, and the other scripts should still find ScoreSc on the "Score" object.